In the accounting receipt screen, the summary row does not show how much deposit is being deducted, so users can't see the deposit total next to the pay amount and subtotal. Separately, adding an order that has no reality total makes the form fail. Both should work.

When the summary row is recomputed, it sets PayAmount and SubTotal from running totals and then calls EndEdit, but DeductDeposit is never filled. I'll take the sum of the Deposit column with table.Compute("SUM(Deposit)", ""). Compute returns DBNull when the table is empty or every Deposit is null. Concatenating the result with an empty string gives "" in that case, so I fall back to 0 and otherwise Convert.ToDecimal the value. This matches the null-safe pattern the code probably already uses for its other sums. A test should cover an empty table, rows with null deposits, and mixed values.

When a detail row is built from an order, drow.RealityTotal is read directly. On a typed DataRow, that getter probably throws when the column is DBNull. I'll guard it with IsRealityTotalNull and leave drow1.Amount unset when there is no value. A test should add an order with a null reality total and check that it loads without an exception.